When a loading screen is shown instantly while a fade is still in progress, the running fade keeps going. It can pull the alpha back down, or fire its completion callback late. Showing the screen instantly should cancel any fade in flight, so the screen stays fully visible.

The instant-show branch sets the alphas to 1.0 right away, but it does nothing about a fade already under way. DoFade builds a DOTween Sequence that runs on its own, and the comment on it notes that StopCoroutine ends only the wait and callback, not the tween. So an earlier fade-out can keep animating after the instant show and leave the screen transparent. Its coroutine can also still invoke onCompleteCallback.

My fix has two parts. I stop the stored _fading coroutine and null the field, so the wait and the callback go away. I also give the sequence this screen as its target, so that this.DOKill() in the instant branch kills the tweens. This way I don't have to keep a separate Sequence field. Killing without complete leaves the alphas mid-way, which is fine because SetAlphas(1.0f) runs right after. I should probably check whether other tweens on this object share the target and would be killed too. A test should start a fade-out, call the instant show, and then assert that the alpha stays at 1 after the fade duration and that the callback never fires.